The dog's trigger currently kills the cats and disables the joystick whenever anything enters it, not only the player. Any stray object can end the level. The attack sequence, with cats parented, controls hidden and the death/loss timeline, should run only when the player enters.

In the dog's trigger handler, only the attack animation sits inside the check for the "Player" tag. The loop that reparents the first three cats to the dog, the call that deactivates the joystick, and the start of the catDie coroutine all sit after that check. So any collider entering the trigger freezes input and starts the timeline that ends in a reported loss. The same collider could also re-enter and start the coroutine more than once. The fix is to move that whole block inside the tag check. Adding a second tag check around the block would duplicate the condition, so I won't do that.

The loop still assumes at least three entries in cats. I am keeping that assumption and its comment. A test should send a non-player collider into the trigger and confirm that the joystick stays active and the cats keep their parents. A player entry should still play "attack" and run catDie.